The render layer no longer compiles against the current shared definitions. The enum members it uses have been renamed, for example the grid render type in the response-context code, and some namespaces it imports have moved or gone. The render code needs to be brought in line with those definitions so the project builds again. Grid-specific XPath handling must behave exactly as it does today.

This file walks up the control tree while building XPath context. It treats a grid container specially in two places. First, when a control's direct parent is a ContainerControl whose RenderType is the grid value and no inner form xpath exists yet, the control inherits metadataContainerXPath. Second, when a container in the chain is itself a grid, the inner path restarts relative to the grid's xpath plus its filter. Both checks still refer to RenderType.Grid, but the enum now spells that member GRID, so the file fails to build. The fix is to switch both comparisons to RenderType.GRID. I am not adding any compatibility alias, because the other render files are moving to the same names (RenderType.TAB, the uppercase MetadataPropertyType members, the renamed EDataType values). A shim would leave two spellings in use.

The file also imports PrireNor.Render.JQuery.GlobalForm and PrireNor.Application, which appear to be unused here or no longer to exist. I am dropping them so they cannot break the build. Before that I still need to check that nothing in the file depends on them. Behaviour should stay the same, because only identifiers change. A useful test renders a grid containing child controls and asserts that the children resolve relative to the grid's xpath. It should also cover the case where a child of the grid has no inner form xpath, to confirm that it inherits the container path.